The timer's completion options have grown into a long, overlapping list whose names (None, Both, Recycle, RestartCompletionInverse, OnStart, and others) don't say what happens when a timer ends. They should shrink to a few clearly named behaviours, with every existing timer keeping its current behaviour.

In this player state, firstHitWallTimer runs for three quarters of PlayerComponent.MovementTime. It starts not running, has no finish callback, and uses AutoComplete.None, meaning nothing extra should happen when it finishes. Once the enum is reduced, None goes away and every use has to move to one of the remaining values. The timer pool's StartTimer and QueueTimer defaults move from None to Continue, so Continue is the do-nothing-extra replacement. I use that same mapping here rather than Stop, Pause or Reset. Those probably add end-of-run behaviour this wall-bump delay never had.

The timer is probably restarted through RestartFirstHitWallTimer and checked for completion to decide when a bump registers. That logic should behave exactly as before, as long as Continue keeps None's semantics. That equivalence still needs a look in TimerComponent itself. Every other use of the old values across the project must also be migrated, or the build breaks. A test should hold a direction into a wall and check that the bump registers only after the three-quarter step. It should also check that a fresh press restarts the wait.